In LayerRack, the two Resonator engines are named `a` and `b`. Nothing in those names says which one is the main texture and which is the layered, octave-shifted texture that gets mixed in. A reader has to trace BeginBlock, Event and Sample to learn that `a` always plays with Preset and `b` only plays the Second preset at a shifted pitch. Please rename the two engines so their roles are clear where they are used. Behaviour, output and the public surface must stay exactly the same. This is purely about readability for whoever maintains the mixing and pedal logic next.

Right now LayerRack holds two private readonly Resonator fields, `a` and `b`. `a` is set up with Preset in BeginBlock. It gets every incoming event unchanged, and it supplies the base left/right in Sample. `b` is only configured with Second when the layer is wanted. It is reset when the layer first becomes active or the octave shift changes, and the remembered sustain pedal is then re-sent to it. It is also reset when the layer is switched off. It receives note events shifted by `shift` and dropped if they fall outside 0–127, while non-note events go to it unshifted. In Sample its output is cross-faded against `a` by the smoothed `mix`.

None of that is visible from the names. The comments already speak of "the main engine" and "the layer". So the names I want are `main` and `layer`, which match the vocabulary the code already uses for itself.

The alternative would be to keep the short names and add a comment on the field declaration. But the fields appear all through Reset, BeginBlock, Event and Sample. A one-line comment at the top would not help someone reading `b.Reset()` deep inside the shift-change branch. I also considered renaming to something tied to the presets, like `primary`/`secondary`. But `layer` lines up with `wantsLayer` and with the comment that mix 1 means "only the layer is heard", so it reads more consistently.

This is a pure rename of private fields. Every use needs to change, and I must not miss any, since a stray `a` or `b` would simply fail to compile rather than misbehave. The uses are:
- the declaration;
- both calls in Reset;
- the Set calls in BeginBlock;
- the reset-and-pedal re-send on shift change and the reset on deactivation;
- the three Event forwards;
- the two Sample calls.

Nothing else should move. In particular, the order of calls in BeginBlock and Event stays the same. That order matters, because Event forwards to the main engine before updating the pedal copy. The fields are private, so no other file should reference them, though a quick project-wide search is cheap. The locals `ll`/`rr` and the filter states `l1`, `l2`, `r1`, `r2` are a separate naming question, and I'll leave them alone.

Since behaviour must be identical, the useful test is an output comparison. Drive a LayerRack through a fixed event sequence and render blocks, and check the samples match what the current build produces. The sequence should include:
- notes with Mix above and below the .0001 threshold;
- an Octave change that alters `shift` while the pedal is held;
- notes near the 0 and 127 edges that get dropped when shifted.

The output must be bit-for-bit the same before and after the rename.